The plugin source has explicit upcasts to base types scattered through it: `((Humanoid)player).GetInventory()` and `((Character)user).Message(...)` and `((Character)player).Message(...)`. These casts add noise, make the messaging and inventory checks harder to read, and suggest something special is happening when it isn't. Please tidy these call sites so the code reads naturally, calling the inherited members directly. Behaviour must stay exactly the same. The same center-screen messages appear in the same situations, and the inventory comparison still decides whether the local player's equipment rows apply.

Right now the code reaches inherited members through explicit upcasts. The row-count helper compares `((Humanoid)player).GetInventory()` against the inventory it was given. The bank-open path, the upgrade-quote path, and the upgrade-purchase path all show center messages through `((Character)user).Message` or `((Character)player).Message`. The messages include "Shared vault data is unavailable.", "The bank is in use.", "The Banker could not load storage.", the fully-upgraded notice, the missing-coins notice, and "Storage upgraded.". `Player` derives from `Humanoid`, which derives from `Character`. An upcast to a base type that the compiler already knows the variable satisfies changes nothing about which member is chosen unless a derived type hides that member. So every one of these casts is redundant, and their only effect is to clutter the code.

The fix is to drop the casts and call `GetInventory()` and `Message(...)` on the variable directly. I could instead add small helper wrappers for messaging. That would bring in a new name for no benefit, since the members are already reachable. One point needs care. A cast only matters if a derived type hides a member with the same name, for example through `new`, or if it declares an overload that would win resolution. Before I remove the casts I want to confirm that `Player` and whatever static type `user` has do not declare their own `Message` or `GetInventory` with a compatible signature. My guess is they don't, and in that case the calls resolve to the same methods as before. The `vaultEditor = user as Player` line shows `user` is a supertype of `Player`, probably `Humanoid`, so the `Character` cast on it is plain widening.

This is only a change in how the source reads, and nothing else in the file depends on these casts. No behavioural test is needed beyond making sure the project still compiles and the existing flows behave the same. If I did pin anything down, it would be two things. The upgrade path with insufficient coins should still show the coin message. The equipment-row logic should still return `inventoryRows` when the inventory isn't the local player's.